Effect-timing constants whose real numbers are unknown are currently given small positive values (1, 2, 6, 7). Ability data that holds those numbers for some other timing would wrongly trigger these handlers. Unknown timings should never match any real ability data.

TEffectTiming gives real values where they are known: HitCombo is 103, HitSpAttack is 64 and HitCritical is 120. HitPowerShot, HitBulkAttack, HitNormal and KillMonster have unknown numbers, so they are just numbered by position from 1, with 0 skipped because it marks an empty ability slot. Those small positive numbers can still be real timings in the ability data. If an ability stores timing 6, it would probably be handled as a normal hit. Zero is no option either, since it already means an empty slot.

I'll count the unknown ones downward from -1. No ability data holds a negative value, so these timings can never match by accident, and they stay distinct from one another and from the known values. The same placeholder scheme is used in TEffect, GearEffects, BURST_TYPE and the battle ability categories, so they need the same move. A test should confirm that ability data carrying 1, 2, 6 or 7 no longer fires these timings, and that the known timings still work.